BeltaraAttributeValueStdMacCtrlPauseTx never actually records its classifier. Setting Leaf to StdMacCtrlPauseTx is accepted but not kept, so Leaf may not report StdMacCtrlPauseTx after construction or assignment. It should store the matching classifier and keep rejecting any other one.

The Leaf override throws a MessageFrameworkOperationException for any classifier other than StdMacCtrlPauseTx. For the matching value it does nothing, and its getter returns base.Leaf. So the constructor's assignment only checks the value, and whatever base.Leaf held before is what callers read back. That is probably a default value rather than StdMacCtrlPauseTx. The comments even say the value is accepted but not stored, which describes the bug rather than the intent.

The fix is to assign base.Leaf = value after the check, rather than overriding the getter to return a constant. That keeps a single storage location and leaves any base-class behaviour tied to setting Leaf intact, which is still worth a look. Both comments need rewording to say the value is stored. A test should check that a freshly constructed instance reports StdMacCtrlPauseTx from Leaf, and that assigning any other classifier still throws.